Some names in the node generator no longer match what the code does. The helper that attaches a construction to a freshly built node is named as if it chose by type ID, and a local holding a `BasePin` is called `pinView`, which suggests a view object. Readers are misled about how constructions are chosen and what a pin is. Names should describe the real behaviour, with no change in behaviour.

When the generator reaches the state that finalises a node, it sizes the collider, sets the drag offset and calls `_baseNode.SetBaseConstruction` with the result of `AddConstructionClassByTypeID(_config)`. The method name points to a type ID. From how `ConstructionData` is used elsewhere, the selection probably keys on a behaviour group, though I still need to read the body to confirm that. In pin spawning, the component from `GetComponent<BasePin>()` sits in a variable called `pinView`. It is the pin itself, passed to `_baseNode.AddPin`, not its view, and that misreads beside `_baseNode.View.Init()`.

I am choosing a plain rename over reworking the selection logic, because nothing is broken in how it behaves. The method becomes `AddConstructionByBehaviourGroup`. It is private, so its callers are inside this class and the compiler will catch any I miss. No other files need edits, though a quick search for string or reflection references is cheap. The local becomes `pin`. The order around it stays the same: activate, register with `AddPin`, then hide if `!pinConfig.IsUnlocked`. A test should confirm that a built node still gets the same construction and that locked pins are registered and then deactivated.